The summary list in the file-watch window no longer compiles. It still refers to event-type names that the type enumeration does not have any more: the total row, the start and end of the per-action block, and the end of the error block. Other parts of the project have the same kind of stale names. The summary should work against the enumeration as it is now. It should show the total row, show or skip the per-action rows depending on the watch configuration, and merge all error types into one row unless errors are listed individually.

The loop that fills lvSummary walks every index of saType. Several rows get special handling. The total row shows nTotalType, which only covers the rows already passed, plus its delta and average. With bWatchEach set, the per-action rows are shown one by one, and each is filtered by a bit in uWatchConfig counted down from 0x8000. Without it, the whole per-action block is skipped by moving j to the block's last index and continuing. When bErrEach is off, every error type from ErrorFileName onward is summed into one row. Each of these spots names an EType member: RpTotal, Main, CreateCount and FolderGone. These are probably no longer members of EType, so the file fails to build.

The other files show the same drift. EWatchQualify is now EQualify, EViewAdjust.Off is now None, and EType.DetectMin and EventNoLog are gone. So this is not one bad line. The enum was reshaped and its callers never followed. I could add the old names back as aliases in the enum. I'd rather not, because two names for one value make the range checks harder to read, and the next reader would have to work out which name is canonical. So I point each reference at the current member. RpTotal becomes Total. The inclusive upper bound of the per-action range, and the place summary mode jumps to from FileCreate, become Security. The end of the merged error range becomes ErrorSecurity. The comments that name those bounds need the same update, or they will describe a range that no longer exists.

The bounds are where mistakes would hide. The per-action range is inclusive at both ends, and summary mode relies on the loop's ++ moving past the last index. So Security has to really be the last per-action member, or a row leaks through or goes missing. The error merge sums naDetect and naDelta from ErrorFileName through ErrorSecurity, then leaves j at ErrorSecurity. If that end is wrong, an error type is either counted twice or dropped. The bit test 0x8000u >> j also depends on where Create through Security sit in the enum, so I should confirm their indices still match the bits uWatchConfig uses. In per-action mode, the first check becomes j == Create followed by j = Create and continue. That just skips the Create row itself and goes on to the next index. It still needs a look to be sure that is the intended behaviour for that row.

Outside this file, the same treatment applies. The qualify checks move to EQualify.None, the scroll check moves to EViewAdjust.None, the debug WriteLog entry uses FileCreate or Create, and the detection threshold and re-watch threshold compare against EType.Error. I should search the project for any remaining old member names before calling it done.

Testing should cover several cases. First, the project builds. With bWatchEach on, only the action types whose bits are set get a row, and the total row is present when its count is non-zero or b2 is set. With bWatchEach off, no per-action rows appear. With bErrEach off, one error row shows the sum of all error types through ErrorSecurity, and the rows after it still appear in order.